In `LeaderboardAchievementGooglePlus.Init`, the two loaded text assets are named `asset` and `asset2`, so a reader can't tell which one holds achievements and which holds leaderboards. Please make the names describe their contents so the method is easier to read and harder to mix up. Behaviour should stay exactly the same.

`Init` loads two `TextAsset`s from `Resources`. One is keyed by "achievements" plus `GlobalSetup.gameId` and the other by "leaderboards" plus the same id. Each is parsed with `DictionaryParser.Parse` into `achievements` or `leaderboards`, and if the asset is null the field gets an empty `Dictionary<string, string>`. The locals are called `asset` and `asset2`, so pairing each null check with the right field means reading back to the load call. A mistake there, such as parsing `asset2` into `achievements`, would be easy to make and hard to spot.

I'll rename the locals to `achievementsAsset` and `leaderboardsAsset` and update their uses in the null checks and parse calls. They are method locals, so nothing outside `Init` is affected. The resource names, the parsing and the empty-dictionary fallback all stay as they are. I could pull the load-or-empty logic into a helper, but that goes beyond a readability rename. There is no behaviour to test. A compile and a quick check that both dictionaries still fill in show the rename is complete.